The design server's configuration-switch code for an included design no longer builds against the engineering session's root-session accessor. I want it to compile again, and to still look up the design sub-session for the included version from the root session as it does now.

Right now the code takes `this.session`, casts it to `EngineeringSession`, and calls `getRootSession()`. It then assigns the result straight to a variable typed `EngineeringSession`. From there it calls `getSubSessionForVersion(version)` and casts the result to `DesignSession`. The new batch-workspace code in the engineering session casts the same call with `(EngineeringSession)getRootSession()`. So `getRootSession()` probably returns a broader type now, and this implicit assignment no longer compiles.

The smallest fix is an explicit cast to `EngineeringSession` at this one call. I could instead widen the local variable's type. But I would first need to check that the broader type offers `getSubSessionForVersion`, and the cast keeps the later code as it is. The cast is valid only if the root of an engineering session is always an `EngineeringSession`. If it is not, this now throws a cast exception instead of failing to compile, which I take to be acceptable. Other callers of `getRootSession()` still need a look for the same break. A test should change an inclusion's configuration and confirm that the matching `DesignSession` is still found for the included version.